Two store bugs need fixing and covering in the store tests. After an offer purchase refreshes the inventory, the item panel switches to the last item in the list instead of the one the player had selected. And if the game ends while the free cash panel is open, the next start should not offer the reward again. Its countdown should still run from the last collect.

In PlayerItems, the refresh loop sets each item's upgrade index from PlayerPrefs, which is correct. But in the same loop it also writes DamageBar, StabiltyBar, QualityBar, ItemIcon and ItemNameTxt from myItems[i]. Whatever the player had selected, the panel ends up showing the last item. I'll read those fields from myItems[selectedItemIndex] and leave the per-item upgrade line alone. Moving the display code out of the loop would be tidier, but indexing by selectedItemIndex is the smallest change that gives the right result. In the Christmas offer test, after PurchasedOffer and Close, the "BaseBall Bat" store's ItemNameTxt must still read "Steel Rod".

For free cash, the existing test collects the timer reward and checks total_cash. I'll then destroy the FreeCash panel to mimic the game ending with it open, run a frame, and press GameController's freeCashButton. FreeCashTimeTxt must start with "Collect In:". I still need to look at why the collect time is not kept when the panel goes away. It is probably only saved or read in the panel's own lifecycle.